In the options window's code-behind, several methods that deal with option presets use throwaway local names like x, o and z for the OptionsDTO being built or loaded and for the preview HTML. A reader working on GetOptions, the preview refresh, or the preset select, save and new handlers has to keep track of what each single letter holds. Give these locals names that say what they are, so the code reads clearly during later maintenance. Nothing should change in behaviour: the same preset is saved, loaded and shown in the preview exactly as before.

Today GetOptions builds an OptionsDTO in a local called x. It fills in the Quran font, size, bold flag, colours, spacing and bracket style, then the takhreej flags, line, font name, size and colour, and finally Name from cmbOptionsName.Text, and returns it. The preview method builds one into o, reads the qera id from cmbQeraat.SelectedValue, asks Qeraat.GetQeraPreview for a string it keeps in z, and passes that to wbOptions.NavigateToString. The preset handlers reuse x again: once for the entry taken from Options by cmbOptionsName.SelectedIndex and handed to SetOptions, once for the result of GetOptions passed to Options.Update, and once for the new preset that gets a name from the prompt window and goes to Options.Add.

Nothing here is broken. The trouble is how the code reads. The same letter x means "options I'm building" in one method and "options I just loaded" in another. z gives no hint that it is HTML headed for the browser control. I'll call the DTO options everywhere and the string preview. These are plain, local names and match what the values are.

I considered something more specific per site, like loadedOptions or newPreset, but each method is only a few lines long and holds just one options value. A single name reads better and stays the same across the methods. The type is already on the right-hand side, so I'll keep var where it's used now. The preview method has OptionsDTO written out, and I'll leave that as is too. Changing declaration style is a separate matter from naming.

I need to check that options doesn't clash with anything. In the methods I'm touching, the parameters are only sender and e, and the properties accessed are SelectedQuranFont, SelectedTakhreejLine and the controls themselves. Library.LibraryBLL.Singleton.Instance.Options is always reached through that full path, so an unqualified local named options won't hide it. The compiler should still get a look: if this window class has its own member called Options or options, it would be hidden inside these methods. The ones I'm renaming never read such a member, so behaviour stays the same either way. All of these are local variables, so nothing outside the methods sees the change, and the XAML and other callers don't need to change. The control-flow guards stay the same: the early return when _isPreviewEnabled is false or there's no qera selected, the SelectedIndex -1 check before saving, and the logic that enables save and delete. The existing comments about font sizes parsed from ComboBoxItem text, the preset name coming from the combo's typed text, and selecting the new preset by name also stay where they are.

The same cleanup is happening elsewhere in the solution. For example, the document paging code's next and previous page methods rename their page counter. This file doesn't depend on those names, so there's no coordination needed beyond building the whole solution.

A pure rename has no edge cases of its own, so for testing I'll rely on a compile plus a quick pass through the window. Open it and change a Quran or takhreej setting to confirm the preview refreshes. Pick a preset and check the controls load. Save over a non-default preset. Create a new one and check it gets added and selected by name. If there's an automated test around GetOptions, it should assert that the returned DTO's fields match the control values, including Name matching the combo's text. The results should match what happens today.